The routine that replicates a media item or a log hour to or from the playout database can only be called through an instance of DesktopAppShared. It already takes everything it works with as parameters, so callers without an instance should be able to call it directly on the class.

ReplicateWithRemoteAsync is an instance method of DesktopAppShared. It receives the connection settings, database, view-tile directory, local station id, progress bar, media item, direction, summary and log hour details as arguments. Requiring an instance only forces callers to have or create one for no reason. Creating a throwaway instance at each call site would be the other option the code allows, but that is worse than declaring the method Shared. Helpers elsewhere are already being called as shared members with explicit arguments, such as PlayoutCoreUIShared.EditMediaPacketAsync.

Before I mark it Shared, I still need to check the body for anything that uses the instance: Me, instance fields, or other non-shared members of the partial class. Any such member must become shared or be passed in. The connection it declares outside the Try, and disconnects in Finally, is a local, so that part is unaffected. Existing instance-qualified calls still compile but trigger VB's warning about reaching a shared member through an instance. Those call sites should probably switch to DesktopAppShared.ReplicateWithRemoteAsync. A test should call it through the class name in both replication directions and confirm that the Finally disconnect still runs.